The viewer code no longer builds. `Viewer` is now a class inside `Hydrocom6.Intern`, not a namespace, so its nested event handler and argument types can't be reached the old way. The file also still imports several external libraries and refers to an extended line-definition dialog that it should no longer depend on. The project needs to compile again, and Format → New, loading a line definition from file, and editing the current definition must still open the line-definition dialog as before.

This file currently imports `HTClassification`, `HTClassification.Gif2Bit`, `HTCommLib`, `HTCheckReplacement` and a `Viewer` namespace. It wires `ViewerEventHandler` into dialogs as if that type sat at namespace level. Now that `Viewer` is a class in `Hydrocom6.Intern`, the file's own namespace lets the name `Viewer` resolve, but the nested `ViewerEventHandler` still isn't reachable unqualified. I could prefix every use with `Viewer.`, but there are many such sites across the forms. A `using static Hydrocom6.Intern.Viewer` keeps them readable and matches how the other forms are being switched over, so I'll do the same here. The external imports go away. I still need to check that nothing else in this file depends on them, for example anything from `Gif2Bit` or the classification library.

The line-definition dialog is created in three places: `Format_New`, the branch that loads a `Linedefinition` from an `OpenFileDialog` file, and the branch that edits the current `Definition`. Each of these switches from `FrmLineDefEx` to `FrmLineDef`, keeping the same boolean constructor argument, the `LineDef` assignment and the `SaveForUndo(false)` call on OK. I need to confirm that `FrmLineDef` offers the same constructor, `LineDef` property and `OnShowMessage` event. A test should pin down that the project builds and that all three paths open the dialog and record an undo step only when the user confirms with OK.